The player harness that fills scene fields with placeholder objects creates components for an arbitrary runtime type by finding its own private generic helper by name through reflection and invoking it. This is roundabout and brittle: a rename or a new overload breaks it only at runtime, and errors come back wrapped. The counts table also has an "Icons" entry that probably nothing uses any more. Placeholders should behave exactly as before, with plainer code and no stale entries.

Today `Placeholder<T>` makes a new GameObject under the parent. If T is `Localize`, it first adds a `Text`. It then returns the transform when T is Transform-assignable, or `AddComponent<T>()` otherwise. The fallback for a non-abstract Component type known only at runtime calls `typeof(Scenes).GetMethod(nameof(Placeholder), NonPublic | Static)`, closes it with `MakeGenericMethod(type)` and calls `Invoke`. The Type itself is all the body needs, so I will write a non-generic `Placeholder(Type, string, Transform)` using `gameObject.AddComponent(type)` and keep `Placeholder<T>` as a thin cast wrapper for typed callers. The reflective lookup cannot stay anyway: with two methods named `Placeholder`, `GetMethod` by name alone would probably throw an ambiguous-match error. So the fallback calls the Type overload directly. One side effect is that exceptions from component creation are no longer wrapped in a TargetInvocationException. The `BindingFlags` import may become unused, and I'll check whether anything else in the file still needs it.

The `Localize` special case and the Transform branch must stay identical in the new overload. The abstract-type guard stays in the caller, so `AddComponent(type)` never sees an abstract type. I'm also dropping "Icons" from `Counts`, since it probably matches no field now, but I should confirm nothing looks that key up. A test should pin that a `Localize` placeholder carries a `Text`, that a Transform request returns the new GameObject's own transform, and that a field typed as a concrete component resolved through the fallback gets a component of exactly that type.